In QueryUserToContinueWith, the two warning sources are held in variables called t1 and t2. The names say nothing about what they hold, so a reader has to trace the code to see which one comes from running critical commands and which from message recipients. Give them descriptive names without changing behaviour.

QueryUserToContinueWith collects one DescriptionOfCriticality per distinct type of running ICriticalCommand into t1. It then sends a QueryCloseProjectMessage through m_messenger and takes the recipients' WarningMessages into t2, which has to happen after Send because recipients add their warnings during it. The two sequences are concatenated into messages. The opaque names hide which source comes first and why the message is read after sending. The surrounding comments explain the intent, but the variables don't carry it.

I'll rename t1 to criticalCommandWarnings and t2 to recipientWarnings, matching the comments' wording. This is purely local: the order of the concatenation, the early return when there are no messages, and the deferred evaluation of the critical-command query until after Send all stay exactly as they are. No other code refers to these locals. An existing test of the prompt contents, if one exists, should still pass unchanged: critical-command warnings first, recipient warnings after, and true when both are empty.